Job 26 asks that a player whose links drop mid-play gets them back and carries on. No test covers the case of two connections cut at different times. In one case the game link drops in the lobby. The lobby should come back on a new link and rejoin the chat, so a line she sends still reaches another player. In the other case the battle link drops during a stage. The room should wait for her and the stage should still finish with its normal reward and book. Without a test, either path could break silently.

The options tests already cover part of the way back. The neighbouring test checks that TryReconnectRet's error sends the player to the title when the servers return without the account. Nothing yet checks the successful way back end to end. That means a cut link comes back on a new host ID, the chat channel is rejoined, and a battle survives its link dropping mid-stage. I want one test that puts Alice and a remote player, Bobby, in the lobby together. It then cuts Alice's game link, and later her battle link, and checks what each of them sees afterwards.

For the game link, I record account.GameHostID before sending "cut game". I then poll until three things hold: the ID has changed, the screen shows label_playerName "Alice", and neither IndicatorView nor LoadingBarView is up. A login can end by opening a notice, a notice banner, the event screen or an in-game script screen. So inside the loop I tap whichever of their close buttons is on screen before waiting again. I cap the loop at 20 rounds and then assert the host ID really changed. That way a slow reconnect fails with a clear message instead of a confusing one further on. Checking only the indicator would pass too early, because the old host ID can still be on the account. Checking only the host ID would race the UI, so I check both.

The chat is the real proof that the new link joined the lobby channel again. Alice opens btn_chatting, types "back again" and sends it. PlayTests.Until repeats those steps until her own ChatPopup shows "Alice: back again". Bobby's screen must show the same label, which shows the message went through the server and not just Alice's local echo.

For the battle, I reuse SocialTests.PlayUntil to get to the stage select. It cancels the chat, taps btn_stage, picks Book/Container/1 and goes through Together_Btn to Start_Btn. I wait up to 60 rounds for stageNo "1-1" and then record account.BattleHostID. After "cut battle" I poll until that ID is neither the old one nor HostID_None. Then I drag the pad and hold btn_Attack until Btn_Exit can be tapped. A finished stage should pay RewardGold "140", and book 1 should be in account.MagicBooks. Those are the numbers the first stage pays in its other tests.

Other tests can leave state behind that would spoil these runs. PlayTests and StageJobsTests now go into stages in several ways, so the Player constructor should reset more than it does. Besides HomeState, MyUserData and HostIDList, it should reset gameNetMode to NONET and lastSelectMagicbookMode to 0, so a stage mode left from an earlier test doesn't reach this one. Finally, host.Stop sits in a finally block so a failed wait never leaves the server running.